Setting the camera boundary validates inverted ranges twice: once in the controller's setter and again inside the CameraBoundary constructor, whose early return would leave a half-built boundary. Keep the check in one place, keep the previous boundary when a range is refused, and make the comment say so.

Right now the setter on MapCameraController rejects a call when minMeterX > maxMeterX, minMeterY > maxMeterY or minRealMeter > maxRealMeter, logs "错误，设置的边界范围参数不合理" and returns. The CameraBoundary constructor then repeats the same test with the same message. The constructor copy is probably unreachable from the setter. If anything did reach it, it would return before assigning _map, _mapCamera or any limit, and leave a boundary object that holds no camera. Failing in the constructor cannot stop the object from existing, so the caller is the right place to refuse. The refusal there also leaves the earlier boundary in place.

I'm removing the constructor's check and rewording the setter's comment so it says the range is refused before a boundary is built, which keeps the old one. Other places that construct CameraBoundary still need a look to confirm they pass checked values. A test should pin down that an inverted range on any of the three axes leaves the earlier boundary unchanged and logs the error once.